When the summary table builder fills in intermediate points along a section, the points it inserts from a stage's right and left surface lines are not taken from that stage's surfaces. The module probably does not even compile, or the points come out wrong. This affects all four insertion spots: right and left surfaces, each for both directions of the section line. Each inserted point should carry the exact X and Y of the stage surface vertex that passed the range and PointsMatch checks, so the summary geometry follows the real surface.

Right now the loop sits inside a With block, probably on the current wall's stage. For each vertex i6 of RightSurface and LeftSurface, it checks whether the X lies strictly between the first point and the current last point of sp. It also checks, through GeometryHelpers.PointsMatch with tolerance g, that the vertex does not coincide with sp.Points(iiEnd). If both hold, it appends a new GraphDrawing2.DataPoint and moves iiEnd to the new last index. The conditions use the outer With target correctly. The trouble is inside the object initializer `New GraphDrawing2.DataPoint With {.X = .RightSurface(i6).X, ...}`.

In VB, a leading dot inside an object initializer binds to the object being built, not to the enclosing With target. So `.RightSurface(i6)` and `.LeftSurface(i6)` there are looked up on the new DataPoint. That type almost certainly has no such member, so this probably fails to build. Even if it resolved somehow, it would not read the stage's surface.

The smallest fix that keeps the structure is to fully qualify the source inside the initializer as `Me.Walls(i5q).Stages(ip).RightSurface(i6)` (or LeftSurface). I need to confirm that this is the same object the enclosing With names, so the values written match the values the range and PointsMatch checks just tested. I could hoist the vertex into a local before the initializer, or drop the initializer for property assignments after construction. Both work, but they reshape four near-identical blocks. Spelling out the path keeps each block's shape and leaves the conditions untouched. All four sites need the same treatment: right and left surfaces, for sp running left to right (vertex X between Points(0) and Points(iiEnd)) and for the mirrored case. Missing one would leave a direction broken.

Edge cases stay as they are. The comparisons are strict, so vertices exactly at an endpoint X are skipped. Vertices within g of the last added point are skipped. iiEnd still tracks the last appended index. A test should build a stage whose right surface has a vertex strictly inside sp's X range and check that the appended point has that vertex's exact X and Y. It should repeat this for the left surface and for a reversed sp. It should also check that a vertex matching sp.Points(iiEnd) within g adds nothing.